In the Git diff view, syntax-highlighted code keeps the dark theme's token colours when the app is in the light theme, so text such as plain identifiers stays light grey on a light background and is hard to read. Highlighting should follow the theme the view is actually drawn in. Separately, when two diffs are tokenized at the same time, one of them sometimes loses its colouring entirely; both should always come out highlighted.

Today GitView has a single static SyntaxHighlightService and runs Tokenize on it for the left and right lines, each in Task.Run. That service only produces dark-theme colours, so in the light theme runs still come out with the dark default foreground (#D4D4D4). The service already appears to accept a darkTheme argument, so rather than re-theming brushes after tokenization I'll keep a second static instance built with darkTheme: false and choose between them by the view's ActualThemeVariant at rebuild time. The second problem is that a later rebuild, and separate views, can hit grammar loading concurrently. The comment I'm adding records my understanding that the registry loads one grammar at a time and a concurrent load makes one fail; the catch then returns no grammar, so that file stays uncoloured. Locking on _registry around LoadGrammar is the narrowest fix and keeps the cached-grammar path unchanged.

Tests should pin both. In the existing GitView test I'll keep a reference to the window, switch RequestedThemeVariant to Light, reselect the workspace item, wait for line numbers, and assert no Run in the right pane uses #D4D4D4. For the race, a fresh service per round with four parallel Tokenize calls on a .js line, repeated a few rounds, asserting every result has more than one token on its first line.